The platform-building code in this body node uses local names that hide what they mean. The end-cap keys are called `key` and `key4`, even though which one is "4" depends on a random swap. A flag that shortens the center loop by one tile is called `yTopSide`, which has nothing to do with the Y axis. The loop variable over child sprites in the bounce animation is `i`, which reads like an index. I want these renamed so the code says what each value does. Behavior must stay exactly the same, because platform layout and animation must not change.

The constructor picks two texture keys for the platform caps. With equal odds it either assigns `platform + "1"` to `key` and `platform + "4"` to `key4`, or the reverse, and sets `swap` in the second case. `key` then goes into `begin_` and `key4` into `end_`. In the swapped branch `key4` holds the "1" texture, so the name is wrong half the time. What the two keys really mean is which sprite they feed: the begin cap and the end cap. I'll call them `beginKey` and `endKey`. I'm keeping the suffix scheme `key2` for the center key, since that key doesn't swap.

`yTopSide` is set to 1 and becomes 0 when `centerItemCount` is odd (at the same point `subst` becomes 16). Its only use is to lower the upper bound of the center-tile loop, `i < centerItemCount / 2 - yTopSide`. So it is the number of center tiles trimmed from the even-count layout, and I'll name it `centerTrim`. I'm not touching the arithmetic. For even counts the loop still stops one short of `centerItemCount / 2`, and the end cap still sits at `centerItemCount / 2 * 32 + subst`. Whether that trim is exactly right for every width would be a separate question, and renaming must not quietly change it.

In the animation branch, `foreach (var i in this.baseSprite.Children)` iterates sprites, not integers, and `i` is passed to `ActionManager.Instance.AddAction`. Calling it `child` makes it clear the action targets each child sprite. The `sequance` spelling stays as it is for now to keep this change narrow.

All of these are locals, so nothing outside the method is affected. I'll still check for any other `key`, `key4`, `yTopSide` or `i` in the same method scope that could collide with the new names. The result should compile to the same behavior. A useful test builds platforms with both odd and even `centerItemCount`. It should check that the begin and end sprites carry the expected keys for both values of `swap`, that the number of center sprites and the end cap's position are unchanged, and that the bounce action is registered on every child of `baseSprite`.